In the battle scene's unit spawning code, every soldier type (archers, shield infantry, spearmen, cavalry, on both sides) creates its visual instance in a local variable called `drag`. The name is misleading. The object is the instantiated soldier model that plays the "stand" animation and gets parented under the NavMeshAgent unit. Nothing in it involves dragging. Please rename that local so it says what it holds. Anyone reading or extending the spawn loops can then see at a glance which object is the visual and which is the logical unit. Behaviour must not change at all.

The spawn code repeats the same shape in every block. For Gongbing, Dunbing, Qiangbing and Qibing, and for both playerID 0 and 1, it instantiates a copy of the prefab's gameObject and calls Play("stand", Random.Range(0f, 1f)) on its GPUAnimator. It then creates a bare GameObject called `unit` and adds a NavMeshAgent and a BtUnit to it. At the end it calls SetParent(unit.transform, false) so the instantiated copy becomes the unit's child. The copy is purely visual, and `unit` carries navigation and game logic. The copy sits in a local named `drag`, and nothing about it suggests dragging. That makes the two-object split harder to read than it needs to be.

The fix is a pure rename to `model`. That name matches the role: it is the rendered, animated model hanging under the logical unit. I thought about going further and pulling the repeated blocks into a helper that takes the prefab, player ID and target lists. The code clearly invites that, since the archer, shield, spear and cavalry loops differ only in prefab, loop bounds, agent radius, a few BtUnit fields and target lists. But that is a structural change with its own risk. The request is only about readability of the existing variable, so I'll keep this to the rename and leave any consolidation for a separate, deliberate change.

Each `drag` is declared inside its own loop body, so the scope is local and a rename cannot collide with other fields or locals, provided nothing else in those bodies is already called `model`. I'll confirm that while editing, and make sure every use in each block moves together: the Instantiate assignment, the GetComponent<GPUAnimator>() call and the SetParent call. The archer blocks sit inside nested loops with `h` running from 0 while below 2. The other blocks loop `w` over -26 to 26 or -14 to 14. None of those bounds, radii, BtUnit settings (range 50, AP 5, run, arrow) or list insertions change.

Other spawn paths elsewhere in the project, if any, probably use the same `drag` naming. They are worth a look so the naming ends up consistent. Anything that finds these children at runtime by reference or component, for example BtUnit looking up its GPUAnimator in children, is unaffected. A local variable's name is not visible at runtime, and the instantiated GameObject's own name is whatever Instantiate assigns, independent of the C# identifier.

The rename cannot change runtime behaviour, so verification is mainly that the project compiles and the scene spawns the same formations. Each unit should still have exactly one animated child model playing "stand" with a random start offset. The gong, dun, qiang and qi lists and the units lists should hold the same counts as before.

If there is any automated check, a play-mode test could pin down that after setup every GameObject in units0 and units1 (and in units0die and units1die) has a child with a GPUAnimator. It could also check that each list's count matches the loop bounds. That guards the parenting relationship the rename is meant to make obvious, and it would catch a missed SetParent in any block.